The sample mobile ad provider labels its banners and interstitials with an outdated render kind that no longer matches the shared ad abstractions. Both should report the plain image render kind, so the provider builds and hosts draw the SVG data URLs as images.

Right now `SampleMobileAdService` builds its `BannerAd` and its `InterstitialAd` with `AdRenderKind.ImageUnit`. Each payload is an SVG data URL from `BuildSvgDataUrl`, so it is a plain image. The shared render-kind enum now probably names this case `Image`; I still need to confirm that in the abstractions. I will switch both constructors to `AdRenderKind.Image` rather than keep an old alias around, so every provider reports image ads the same way. Nothing else about either ad changes: placement, size, the click URL from `_options.ClickUrl` and the alt text stay as they are.

In the same area, `SampleMobileImpressionTracker` currently passes `null` by name for each ad-network field. It should pass only `HasStoryContext` by name, which probably relies on those fields being optional on `ImpressionPayload`. A test should resolve the provider through `AddSampleMobileAdProvider` and check that the whole banner equals a record built with `AdRenderKind.Image` and the configured click URL. It should also check that the image URL starts with the SVG data-URL prefix, and that the tracked impression payload carries the story context flag.